The trip timeline in the tracker service uses older names for the trip calculation mode and the trip status. The API models now use Driving/Working and Staying, so this code has to follow them. Otherwise vehicle and person trips are requested and shown wrongly, or the code does not build.

Right now the service asks _apiService.GetTripsAsync for a day's trips, from date.Date to the next midnight. It passes TripCalculationMode.Vehicle or TripCalculationMode.Person depending on isVehicle. It then builds view models, and a trip whose TripType is TripStatus.StandingOutside becomes a staying entry. The API layer is being reworked: trips now go through a URI builder that serializes a TripsRequestModel carrying the calculation mode. The enums probably now follow the server's vocabulary, with Driving and Working for the mode and Staying for the status.

I am only changing the names, not the logic. isVehicle maps to Driving, everything else maps to Working, and Staying goes to GetStayingViewModel. The other arguments stay the same: loadAddresses true and minDurationForTrip. I still need to look at the enum definitions and any other references to the old members, such as stay-related view models or tests. A test should check that a vehicle tracker requests Driving, a person tracker requests Working, and a Staying trip produces a staying item.